Parsing the same page a second time collects nothing, because items already stored or failed in this session are skipped as known. Re-parsing should take those items again, so existing records get updated and reported as already there, not silently ignored.

Today PushNodes builds its known set from m_Wait, m_Success and m_Failed together. Once a product has been stored or has failed, it never re-enters the wait list. A repeat parse of the same page therefore adds zero items, and its records are never refreshed. The only duplicates that really need blocking are items still waiting. So I narrow the known set to m_Wait alone. Products already in success or failed can then queue again, and the store step can treat them as updates. In the storing loop, a node seen while StopFlag is set is pushed back into m_Wait rather than stored. I drop that, so every node already taken for this pass is stored or marked failed.

The test should cover three steps on a page with two items. First, parse with the checked column turned off; the result reports 2 collected. Second, parse the same page again; the result reports 2 collected, of which 2 are already there. Third, check that the table still holds just 2 rows, with no duplicates. How the "already there" count is worked out probably lives in the store callback, and it still needs a look.